The deck editor tests call the export and import handlers directly, as methods, rather than pressing the buttons a player would press. This means a broken button wiring, such as a missing onClick listener, a hidden or disabled button, or a wrong reference, goes unnoticed. The tests should drive export and import through the actual buttons, so they cover what users do.

Today the deck tests call editor.OnExportButtonClicked() and editor.OnImportButtonClicked() directly. That covers the handler logic: the copy buffer getting "name: Embers", the import restoring one whelp, and the "The clipboard does not hold a deck." dialog after confirming an import over a non-empty deck. It skips the step between the player and the handler. If ExportButton or ImportButton lost its listener, or were inactive, these tests would still pass. The client tests are moving the same way, reaching Log out through the profile portrait and the details panel with TestHost.Click instead of calling OnClickLogoutButton. So I will route these calls through TestHost.Click on editor.ExportButton and editor.ImportButton. The editor probably needs to expose those buttons if it does not already, and TestHost.Click should probably refuse or fail on a button that is not interactable or active, which is still worth a look.

The assertions stay as they are. Export must still fill GUIUtility.systemCopyBuffer and show a GameDialog. Import must still restore the card and update the histogram's CreatureBar. Importing over a deck that holds cards must still ask first, and the deck name must stay "New Deck" when the clipboard text is not a deck. If Click only fires onClick, the behaviour should match the direct calls.